The settings view model's partial files still import namespaces they no longer use: the actions runner, hotkeys, tasks, update locker, settings-section controls and a colour-helper alias. Each partial should import only what it actually uses, so its dependencies are clear and it builds without clutter.

This partial of SettingsViewModel pulls in ZalviDex.Core.ActionsRunner, Core.Hotkeys, Core.Tasks, UI.Controls, UI.Controls.SettingsSections.Advanced, UpdateLocker, and an AvaloniaColorHelpers alias. The page is being reorganised around a fixed set of categories: History, Output, Capture, Recording, Proxy, What's New and Security. With that, the code that needed those namespaces probably no longer lives in this file. The sibling partials have the same leftovers, so I'm cleaning them all together instead of one at a time. I keep SkiaSharp, Material.Icons, Core.Managers, Platform.Abstractions and RegionCapture, which the remaining members still appear to rely on.

Deleting the directives only works if nothing in the file still names those types. The alias is the risky one: any leftover AvaloniaColorHelpers reference, or an unqualified type from Hotkeys or Tasks, would stop the build. So I need to check each file compiles on its own terms, not lean on another partial's usings, which don't carry across files. The compile is the main check. The settings tests still need to cover loading defaults, round-trip saving, and the page showing, saving and reverting categories, to make sure the view model behaves as before.